The camera crashes when the object it is zoomed in on goes away before the hold time ends. This happens, for example, when the focused party member or NPC dies or is destroyed. Each frame after that throws a null reference, and the camera never zooms back out. Separately, the fallback to the Blood_Manager during NPC positioning can be missed when the index runs past the last NPC. The camera should give up on a vanished target, return to its normal zoom, and hand over to the Blood_Manager reliably.

In both camera-follow branches, when Camera_Target_YN is set, the code copies Camera_Target.transform.position into cameraPosition on every frame. It only starts the ReturnZoom coroutine once CameraTargetZoomTime exceeds CameraTargetZoomDelay. If the target GameObject is destroyed during that window, the transform access throws. The zoom-back condition is then never reached, so the camera stays stuck and the errors repeat. The fix is to read the position only when Camera_Target != null, keeping the previous cameraPosition otherwise, and to start ReturnZoom when the target is null as well as when the time has run out. I prefer this to clearing Camera_Target_YN directly, because ReturnZoom is already the single place that resets the zoom state and sets the flag back to "N". ReturnZoom probably still needs a look to make sure it never dereferences Camera_Target itself. It is also still started every frame until it finishes, as it is now.

In the NPC positioning loop, the Blood_Manager handoff only fires when index + 1 == NPCC.arr_Npc.Count. If the index overshoots, for instance because the NPC list shrinks while the camera is walking it, equality is never true and Camera_Slime stays null. Changing the check to >= covers that case. The Camera_Slime == null guard still keeps the handoff to a single time. A test should destroy the target mid-zoom and confirm there are no exceptions and the zoom returns. It should also shrink arr_Npc below the current index and confirm Camera_Slime is set.